The prefab and sound index constants in the prefab store use inconsistent names (P_ prefixes, bare names like COIN, sound ids scattered across other handler classes). We want the scheme made uniform so object prefabs and sounds are named the same way everywhere. The bag screen should keep building its filled and empty slot rows exactly as it does now.

The bag handler loops over GameState.bag. When a row's ITEM_ID and ITEM_AMOUNT are both above zero, it instantiates the bag slot prefab under scrollView, places it at -i*48 on y, and initialises its BagSlotHandler. Otherwise it instantiates the "nothing" slot prefab at the same position. Both lookups go through prefabStore.prefabs with P_BAG_SLOT and P_BAG_SLOT_NOTHING. Those names are being retired in favour of GO_-prefixed ones for game objects, the same scheme the coin and track handlers are moving to. So this file only needs its two references updated, to GO_BAG_SLOT and GO_EMPTY_BAG_SLOT. I could keep the old names as aliases, but that would leave two vocabularies, so I'd rather rename every caller.

Nothing else in the loop should change. The layout, the branch condition and the bagSlots assignment all stay as they are. I still need to check that the prefab store's array order puts the right prefab behind each new index, because a mismatch would swap filled and empty rows without any compile error. A test should build the bag with one filled row and one empty row, then check that each row gets the right prefab and that a filled row carries a BagSlotHandler.